The monitor control's partial class is hard to read and maintain because its core fields and several helper calls use opaque, meaningless names. In the configuration loading path and the splitter mouse and paint handlers, the reader cannot tell which member is the hosting control, the data model, the dialog service, the logger or the disposed flag. Several private methods are also reachable under a second, cryptic name that hides what they do. I want the whole class to use descriptive names throughout, with no behaviour change, so that future fixes in this code can be reviewed with confidence.

Right now `Load(IMonitorConfiguration)` and the splitter handlers (`splitCtrl_MouseMove`, `splitCtrl_Paint`, `splitCtrl_MouseEnter`) work through members named `VnowwtT27x`, `M5kwR2JPqD`, `wj1wIKuZ2c` and `hG8wK8s3FD`. Their names say nothing, but how they are used makes their roles clear. `VnowwtT27x` holds `comboActiveSignal`, `Splitter` and `listViewLegend`, so it is the hosting monitor control. `M5kwR2JPqD` carries `Signals`, `MonitorSettings`, `MonitorMode` and `ActualMin`/`ActualMax`, so it is the model. `wj1wIKuZ2c` exposes `ShowDialog` and `Result`, so it is the message window service. `hG8wK8s3FD` is checked next to the null guard in every handler, so it is the disposed flag. `Load` also calls `yRmOMaSXZM(true)` and `WbAOPIjTIq()`, which are only expression-bodied aliases for `AskToSaveMonitorData` and `UpdateMonitorMode`.

I'll rename these to `monitorControl`, `_model`, `_messageWindowService` and `_disposed`. Sibling parts of the class use `GdSwGeEhmU` for logging, and that becomes `_logger`. The underscore prefix on the injected services and state follows a common private-field convention. `monitorControl` keeps a lower-case name without a prefix, which matches how the control is already referred to in handler comments such as "//MonitorControl". For the method aliases, I'd rather delete them and call the real methods directly than give them nicer names. An alias whose only job is forwarding adds indirection and nothing else. That is why `yRmOMaSXZM`, `WbAOPIjTIq`, `YDGOWDHGxR`, `vvZOvZGUo8` and `FdwOLyhk6K` all go.

I'm leaving `UpdateMonitorControl`, `GetNewColor` and `GetValueAtPosition` in place. Those forwarding members have readable names, and other code may depend on them. Whether they should go too is a separate decision.

The rename has to cover every partial file of the class, or the build breaks. Several other parts already touch the same members: the signal-removal logic that checks `ComposerVersion` and `TraceState`, `UpdateAxes`, `UpdateSignalsPenColor`, `AdjustFont`, `ReadyForDisplay`, and the measuring-points toolbox handler. The field declarations need renaming wherever they live. Every caller of the five removed aliases must switch to `UpdateLineType`, `UpdateLineWidth`, `UpdateSignalsPenColor` and the two methods above. I'll let the compiler find the stragglers. I also need to look for any reflection, serialization or designer code that refers to these members by string name, because the compiler will not catch that. They appear to be private, so this is probably a non-issue, but it is worth a search.

Behaviour must stay identical. `Load` still returns -1 when the control is null, when the save prompt is cancelled, when the user declines in file-data mode, or when `CheckAndDisplayExcessSignalsAddition` reports too many signals. It still clears `Signals` and `ArithmeticSignals`, restores the style, copies the legend check boxes up to `MaxNumberOfSignals`, and forces both start and stop conditions to `byHand` with state `idle`. The handlers still bail out on a null control or the disposed flag, and the mouse-move and paint handlers also bail out on a null event args. None of the conditions or their ordering change, only the identifiers.

Tests should pin that contract down rather than the names. `Load` should return -1 with no control attached. It should return -1 when the save prompt yields Cancel or the file-data question yields No. Otherwise it should add each signal, populate `comboActiveSignal` with "Signal{n}" / "{n}: {name}" pairs and select index 0 for the first signal. The mouse and paint handlers should do nothing once the object is disposed. If these tests pass both before and after the rename, the refactor is behaviour-neutral.